The member stored-value flow import and the cloud member store/category import steps are unreliable. The stored-value query filters rows by a start date, but the date does not always reach SQL Server as a proper date. Depending on machine regional settings, the import can fail to convert the value, or filter on the wrong date and silently skip or include rows. Separately, when the store or category import collects error text containing curly braces, reporting it can itself throw instead of showing the message. The import should filter correctly on any machine and always report the collected errors verbatim.

The stored-value history query selects from t_rm_vip_savelist with `ope_date>= @oper_date`. The parameter is built from `(DateTime) oper_date` but typed as `SqlDbType.VarChar`. That means the DateTime is turned into a string on the client before SQL Server converts it back. How that string looks depends on the process culture, and how the server parses it depends on its language and dateformat settings. If the two disagree, the result is either a conversion error or a silently wrong cutoff. The value is already a DateTime and ope_date is compared as a date, so the correct fix is to declare the parameter as `SqlDbType.DateTime`. I don't want to keep VarChar and format the string myself. An invariant ISO format would probably work, but it just restates what the typed parameter already does. Other queries that pass `@oper_date` as VarChar still need a look, but this one is the one I'm fixing here.

The second problem is in the store and category import completion paths. They call `transHelper.ReportMessage(string.Format(errmsg))`. `string.Format` with no arguments does nothing useful. It also treats errmsg as a format string, so any `{` or `}` that is not doubled in the accumulated text raises a FormatException. That turns an error report into a new failure and loses the original message. Passing errmsg straight to ReportMessage gives the intended output and removes that crash.

To test this, I would run the stored-value query under a culture whose default date string differs from the server's expectation, such as day-first versus month-first. The rows returned should be exactly those with ope_date at or after the given moment, including ones on the boundary, and there should be no conversion error. For the messages, I would make errmsg contain braces such as "{0}" or an unmatched "{". The test should confirm that ReportMessage receives the text unchanged and that no exception escapes the store or category step.